The "Check new version" menu item in SyncDM's main form has no end-to-end test. Branches depend on it to record which SyncDM version they run and to pull in a newer SyncDM executable. We want coverage showing that one click records the running version for the branch and stages the newer build, with no errors logged.

The existing update tests cover the update path through other entry points. Nothing yet clicks the menu item itself on a running main form. I want to drive it the way a user does: reset the databases for branch 2, write settings, and lay out only SyncDM_1000000001.exe on the update side. Then I start frmMain and call PerformClick on CheckNewVersionToolStripMenuItem. Going through the menu item probably exercises any menu-level wiring that a direct call to the update routine would skip.

The test should pin down several things. The web Param row SyncVersion002 must read 1000000000, which is the running version reported for this branch. SyncDM_new.exe must carry the newer file's content. The log must show the SyncDM check with "download complete", then the LoaderDM check, then "other files", in that order, with nothing matching "rror". IsError must stay false. The Finally block cleans up. It disposes the form, deletes the staged exe and the laid-out update file, and removes the Temp folder only if the run created it.